The adventure test does not play a stage the way a user does. It sets the battle type and stage on StageManager directly and calls the friend accompany popup's start handler from the lobby. That skips the adventure page, the chapter map, the stage node, the info popup and the party screen. It also never checks that heroes' skills are found during battle, or that the chapter map afterwards shows the clear stars and unlocks the next stage. The test should walk the real user path, click by click, and check what the player sees when they return to the map.

Right now the test file extends StartRun through a partial class. It adds an AdventureStage setting, a Battled/Won/BackInLobby result, and an AfterLobby hook that drives the battle itself. The hook sets StageManager.SetBattleType and StageUniqueID by hand, then fires FriendAccompanyPopup.StartBattleScene. Its own loop steps the engine and reacts to BattleController.Phase and BattleUI state: it presses auto mode, touches the result screen, and goes back to the lobby with BattleUI.OnClickToLobby. The test then asserts the line sequence and the rewards: material 3001, item 2001 and the garnet and mandolin changes. The problem is that the pages that normally set the battle type and stage are never opened, so a bug in that path would not show up. Battle skills are not checked either, and neither is what the map shows afterwards.

I want the test to talk only through input lines, the way a player would. StartRun now appears to accept a list of LobbyLines that the harness runs once the lobby is up. These include "wait N" and "show X" lines, and what the show lines print ends up in run.Shown. That means the custom AfterLobby loop in this file is no longer needed and the partial class goes away. I'd rather not keep a hand-written state machine here. Fixed waits are simpler, and the harness probably handles the line grammar, though I still need to check that StartRun really runs LobbyLines, supports wait and show, and exposes Shown. Those are the other files that change.

The path goes AdventurePage, then ChapterPage, then NewStageNode[1].OnClick for the chapter's second node. After that comes StageInfoPopup's ready button, BattleReadyPage.OnBattleStart, FriendAccompanyPopup.OnBattleStart, and PopupDialog.OnClick2ndButton to start without a friend. Auto mode is pressed after a 14-second wait. Before clicking, I show StageManager.battleType, StageManager.Chapter and the third node's lock. Those prove the pages set the adventure type and chapter 2, and that the next stage starts locked. I'm keeping this prefix as a public static ToBattle array, with Settings and Account helpers, so other tests can reuse the road to battle.

Setup needs care. The account needs 10101, 10102, 10103 and 10201 cleared, and 10202 removed, so that chapter 2's second node is the open, unplayed stage. The account level is set to 6. The point is that no Contents_Open entry fires after the battle, because that would pull the result screen away from the map. That's an edge case I'd otherwise trip over. Seconds goes up to 120, since the run now takes long fixed waits.

After the result I go back with BattleUI.OnClickToMap instead of the lobby, so the player lands on the chapter map. There I show ChapterPage.gameObject, the cleared node's clearStar and the next node's lock.

The test should check several things. There are no exceptions. "Skill is null" never appears in the log; the game reports a turn without a skill through Bugsnag. The server log contains an S2C_BATTLE_SKILL for unit 1 with skill 1011. The first four shown values are "Adventure", "2", a shown lock, and "True" for the victory. After the battle, ChapterPage is shown, the node has three Common_icon_star entries, and the next lock is hidden. On the server, the account records a 3-star clear of 10202 and mandolin drops by 5. I'm dropping the reward assertions because those belonged to the 10101 stage tables.